When a book loads, a page's background image name and a spread's music playlist are resolved to library ids only if that page or spread has at least one element. A spread or page with no elements keeps the raw names, so its background and music do not come through as ids. Every page should get its background resolved and every spread its playlist resolved on load, whether or not it has any elements. Each page and spread should also be handled once, not once for every element it contains.

Right now the load step calls `loopPageElements` with a tampering callback that runs once per element. Inside it, besides scaling size and position and fixing keyframes, the callback calls `Deserialization.ResolvePageBackgroundSettingsImages` when the page's settings have a background. It also turns `spreadData.Playlist` names into `PlaylistIds` through `AudioLibrary.Instance.GetIdFromName` and then sets `Playlist` to null. Neither of these depends on the element. Because they sit in a per-element loop, a page or spread with no elements never reaches them. The background step also runs again for every element on the same page. The playlist step only avoids repeats because of the null check.

I'll move both steps out of the element loop into a pass that walks `bookData.Spreads` and each spread's `Pages` before `loopPageElements` runs. The playlist logic stays the same, including the null-and-count guard and clearing `Playlist` afterwards. Background resolution keeps its `Settings.HasValue && Background.HasValue` condition. I considered adding empty-element handling to `loopPageElements` itself. That would make every element-level tampering deal with a missing element, so a separate spread and page pass is cleaner. I still need to check that `ResolvePageBackgroundSettingsImages` with `ref pageData` updates the page stored in the spread when it is called from a `ForEach` lambda. Otherwise it only changes the lambda's copy. The element callback's own copy had the same question before.

The test should load a book where the pages have a background image name and the spreads have a named playlist, and at least one spread has no elements. After the first episode opens automatically, every page in the cached `bookData` should carry the library's image id. Every spread, including the empty one, should have `PlaylistIds` equal to the resolved sound id.